The 员工业绩明细表 (staff achievement detail) report has no working form. It is only an empty placeholder, so opening it from the menu shows nothing useful. Users need it to list each sales and return bill by staff member, the same bills that the 员工业绩汇总表 drill-through shows. The report should load, preview for a date range, and return those bills.

Today FormStaffAchievementDetail is an empty Form subclass sitting with other placeholder report forms, and its constructor ignores its arguments. So 员工业绩明细表ToolStripMenuItem_Click opens a blank window. The summary report already works: StaffAchievementFromTheSalesBills sets up two sales and one return for 管理员, checks the totals, and checks that drilling through on 员工姓名 gives rows whose 业务类型 are 销售, 销售, 退货. The detail report should list the same bills, so I am making it a real form and removing its placeholder entry. I will model it on the real summary form so both read the sales bills the same way. Writing separate query logic could let the two reports disagree.

I'm extending the existing test instead of writing a new one. It already seeds exactly the bills I need, and the point is that the detail matches what the summary drill-through shows. After the drill-through check, the test opens the detail form through the menu handler and calls FormFormStaffAchievementDetail_Load. That doubled "Form" in the name is odd, but the test has to match the handler name the form uses. The test then runs btPreview_Click, expects no messages, and expects three rows in dataSetStaffAchievementDetail. The start-after-end refusal stays checked on the summary form. I'm also updating the test comment to say the drill-through matches what the detail lists.